There is no end-to-end check that crash recovery actually works. If the app dies while a document has unsaved page edits, such as a rotation or a deleted page, the next launch should offer to recover them. Accepting that offer should bring the document back with those edits applied. Without a test, a regression here could silently lose users' work after a crash.

The nearby tests in this page-test class drive a launched app through `Launched`. They open a PDF written by `Launched.WritePdf`, run commands such as `Document.RotatePageClockwise`, and check the page rotations of the result. What none of them cover is the recovery path. To test it, I need a real crash, or something close enough, and then a relaunch. A real process kill is awkward in-process. Instead I take a copy of every file in the recovery folder while the edits are still live. That folder sits under AppDataLocal at "Mirilix Software/Revu/Recovery", resolved through the utilities directory factory on the main thread. I then clear `IsDirty` so the quit doesn't prompt, quit, and write the copied files back. A clean quit removes the recovery files, so restoring them makes the state look like the app died mid-edit.

The test queues a modal answer that presses OK on `FileRecoveryDialog`, then starts again. It finds the document by `FullFileName` in `Redline.Core.Documents`. With three pages, rotating the first and deleting index 2 should leave rotations of 90 and 0. That pins down two things: the deletion survives, because only two pages remain, and the rotation survives on the right page. I assert `NotEmpty` on the copied files first, so a missing recovery write fails clearly rather than as a confusing mismatch later. `CloseAll` tidies up afterwards, as the other tests do.